The subclass setup and teardown in HotKey carry needless noise: an unchecked block and explicit (nuint) casts around the subclass id 1 in the SetWindowSubclass and RemoveWindowSubclass calls. Tidy these calls so they read plainly, with no change in behaviour.

The HotKey constructor wraps SetWindowSubclass in an unchecked block and casts the subclass id to nuint. Dispose makes the same cast when it calls RemoveWindowSubclass. The value is the constant 1. It is non-negative and fits any unsigned pointer-sized integer, so the unchecked context does nothing, and the cast adds nothing a reader needs. A literal 1 should convert implicitly to a nuint parameter, because constant int expressions within range convert to nuint. So passing a bare 1 ought to compile and pass the same value. I still need to check the P/Invoke signatures to confirm the id parameter really is nuint and not some type with no implicit conversion.

The important edge case is that setup and teardown must keep using the same id. RemoveWindowSubclass matches on the callback together with the id. If the two values ever drifted apart, the subclass would never be removed. Both calls keep passing the same _proc delegate field and the id 1, so they still match. A test should register a HotKey, dispose it, and check that the subclass is removed. One way to check is that the window no longer invokes _proc after disposal.